When the commission standby opens the card list to pick partners, confirming the selection does nothing for it. The list should return to the commission page, and the ticked cards should become the commission's team, so players can staff a commission with their own partners.

In the card list's confirm handler, the branches key on Main.gUIManager.cardListPanel.preUIPanel. The partner panel is handled, and after that the arena team panel is checked. The commission's own entry point, Main.gUIManager.pointFCReturn, which the commission page's card picker sets as preUIPanel, has no branch. So confirming leaves the player stuck in the list, or drops the picked cards.

I'll add an else-if next to the partner-panel case that matches pointFCReturn. It first returns to that panel with ReturnToPreviousPanel. It then hands GetCurrentSelectedTickedCards() to publicGUI_StandbyDetail_LoadItemDetialSucceed, so the standby shows the chosen team. I do the return before the load so the page is active again before it refreshes. The branch doesn't touch the separate arena check that follows. A test should confirm that choosing cards from the standby and confirming lands back on the standby with exactly the ticked cards listed. It should also cover an empty selection, which probably needs a look on the load side.